The test harness has two separate copies of the logic that decides which panels are active and which chapter buttons are painted black. The tests' base class has one copy that returns index arrays. The reader scene's text snapshot has its own private copy that builds strings directly. The two can drift apart, so a failing assertion and the screen dump might disagree about what is on screen. I want one definition of "shown" and "black buttons", owned by the scene. The assertions and the snapshot text should both use it, and the tests should keep checking the same things.

Today the abstract ReaderTest class defines a protected static Shown that returns the indices of active GameObjects. It also defines a protected BlackButtons that walks reader.investButton and returns the indices whose Image colour equals Color.black. Separately, ReaderScene.Screen builds its dump with a private Shown that returns a string, and a Which helper that turns a sequence of booleans into "none", "all" or a comma-joined list. Its black-button line recomputes the colour test inline. That is the same question answered twice in two places, which is the root of the problem.

I'll make ReaderScene the single owner. It already holds reader and bible, so it is the natural home. Shown becomes a public static there returning int[], and BlackButtons becomes a public instance method on the scene. Screen then formats those arrays through a small List helper that takes the index array and an expected total. I'd rather not keep Which with its IEnumerable<bool> signature. Once everything produces index arrays, the boolean form is only an intermediate step. Another option is for Screen to call into the test base, but that would be backwards, since the scene would depend on the test class.

The subtle part is "all". Which used flags.Count(), the length of the array itself. List needs an explicit count. I'll pass 2 for Menubible and ArrayChangeColor, 3 for the ControlBible panel, Books for scrollSnap and Chapters for the chapter buttons. These must match the real array sizes, or a fully active group would print as a list instead of "all". I should confirm those numbers against the scene, and check that Chapters and Books hold the values I expect. BlackButtons will also range over Chapters rather than investButton.Length. If investButton were shorter than Chapters, this would throw. If it were longer, trailing buttons would be ignored. This needs a check, though they should be equal.

The call sites follow from this. In the reader tests and the panel tests, Shown(...) becomes ReaderScene.Shown(...) and BlackButtons() becomes scene.BlackButtons(). The tests already have the scene field, as PanelTests shows with scene.bible.menuBible. The base class drops both helpers. With BlackButtons gone, nothing there needs UnityEngine.UI any more, so that using directive can go. I should make sure nothing else in the base file still refers to Image or other UI types before removing it.

The expected values in the assertions stay as they are. Chapter 5 and 1089 are still the only black buttons after those opens, and 774 then 775 on successive opens. Scroll snap indices 65 and 53 and the menu and colour-array indices are unchanged too. If any of those moves, the refactor has altered behaviour, not just location.

For coverage, the existing assertions already pin down the index-array semantics, so they double as regression tests for the moved helpers. What isn't pinned is the Screen text. A quick check worth running compares the dump before and after on a couple of states: the initial load, and one with every option in a group shown, if such a state exists. That would confirm "none", "all" and the comma lists come out the same as before.